The user-rank add page for the BBS admin builds the rank model by calling `.ToString()` on values that are already strings. This happens with `DropDownList1.SelectedValue`, `PostingCountMin.Text` and `RankName.Text`, in both the insert and the update handlers. The extra calls add noise and make the code look like a type conversion is going on. Clean these up so the handlers read plainly, with the same behaviour.

In both the insert path and the update path, the page fills `M_BBS_Ranks` the same way. `RoleID` comes from `Convert.ToInt32(DropDownList1.SelectedValue.ToString())`, `PostingCountMin` comes from `Convert.ToInt32(PostingCountMin.Text.ToString())`, and `RankName` from `RankName.Text.ToString()`. `SelectedValue` and `Text` are already strings, so each `.ToString()` only returns the same instance. It adds nothing except a misleading hint that some conversion is taking place. I am removing them in both places and passing the strings straight to `Convert.ToInt32` or assigning them directly. The same cleanup is going through the other BBS admin pages: role view, password update, group add, and the various `CommandName` comparisons. This page should match them.

On edge cases, behaviour should stay identical. Empty or non-numeric input still makes `Convert.ToInt32` throw a FormatException, exactly as before. A null `Text` would have thrown on `.ToString()` before, and now it reaches `Convert.ToInt32(null)`, which returns 0, or leaves `RankName` null. ASP.NET text controls normally return an empty string rather than null, so this probably never comes up, but I note it. I am not adding validation here, because that is a separate concern. A quick manual check should confirm that adding and editing a rank still save the same `RoleID`, `PostingCountMin` and `RankName`, and that `RankID` is still set on update.